The test driver's property for the game's current screen is called Game, but it returns whichever screen is being displayed right now, not the game as a whole. The new login-screen tests read misleadingly with it. It should be renamed for what it returns.

Today the static Game property casts BaseCanvas.l to GameScreen, so it is null whenever the displayed screen is not a GameScreen. StartGame polls it until it is non-null, its Title is "LOGIN_SCREEN" and Current is a BaseCanvas, then settles and returns it. Focused asks its MainContainer for the focused widget. The new tests assert that the start lands on a LoginScreen and that its OptionsMenu appears and disappears. A line like IsType<LoginScreen>(Game) reads as if it checked the game's type, not the screen on display. So I am renaming the property to Showing rather than keeping Game as an alias, because two names for the same thing would only spread the confusion.

The behaviour stays exactly the same. The cast is unchanged, the StartGame wait condition is unchanged, and Focused still dereferences the property without a null check. Every test that used the old name has to switch to the new one. The start test should pin that Showing is a LoginScreen and that the focused widget is a TextField.